Two small problems in the incident app. Exporting the personnel log offers a default file name built from only part of the event name: the first ten characters are dropped, and a short name such as "Flood" breaks the export. The offered name should be "PersonnelLog_" followed by the full event name. Also, the organisation line in Options should show the organisation type's readable description, such as "Fire Service", rather than failing to resolve it.

The export handler sets the save dialog's FileName from programIncident.vName.Substring(10). That drops the first ten characters of every event name, and for a name shorter than ten characters, like "Flood", Substring throws before the dialog even opens. There is probably an old assumption about a fixed prefix on vName that no longer holds. The fix is to use vName as it is. I'll switch the export test from "Warehouse fire" to "Flood" so the short-name case is covered, capture the text the dialog offers before overwriting it with the temp path, and assert it equals "PersonnelLog_Flood.csv".

In the options form, lblOrganization builds the type part with Description(orgTypes.Values, org.vTypeCode). Going by the symptom, that helper probably doesn't match type codes the way orgTypes is keyed, so no description comes back. Since orgTypes is keyed by code, I'll use TryGetValue on it and take vDescription. When the code is unknown I'll fall back to the raw vTypeCode, and a null code becomes "", so the label never throws. I'll leave the state and country lookups alone. The options test should read lblOrganization's text while the dialog is open and assert that it contains "Fire Service" for the "Warehouse fire" event.